Job 38 is not done yet. When the player fires the handgun and the round crosses the breakable bottle placed ahead, the bottle should break and its mesh should no longer render. Right now nothing pins this down, and the shot may pass through without any effect. We want the full start program, booted with the weapon input and the weapon and breakable scenes, to end with the bottle broken and hidden. Without that, the physics jobs cannot be trusted.

The physics jobs tests today check the Em3600 enemy: its status ends up dead, its goals start with "Discovery/Dead", and there are no faults. Nothing drives the real start.Program.Main from input and scene files, so the path from a handgun round to a breakable body is never exercised. The round issues a ray request through HavokSystem. That request has to meet the bottle's rigid body, set RigidBodyDynamics.IsBreak, and disable the bottle's via.render.Mesh. I still need to check whether HavokSystem resolves ray requests against rigid bodies at all, and whether a break hides the mesh. Probably both need work in other files, along with the tests/scenes files weapon-input.txt, pl-weapon.txt and breakable.txt.

I'd rather run the whole program than poke the Havok layer by hand, because job 38 is an end-to-end promise. The test helper resolves scene paths relative to the test source through CallerFilePath, so it does not depend on the working directory. It captures Console.Out as a trace and restores stdout in a finally block. If the IsBreak assertion fails, that trace is passed as its message. The run is 2500 frames, which should be long enough for the shot to reach the bottle. The test respects Isolated.Elsewhere() like the existing tests, then finds the "Bottle" object in StandIn.World.Objects. It asserts IsBreak is true and Mesh.Enabled is false.